The offsite server manager no longer builds against the current shared contracts. Some type names now exist in both the older contracts and the Vmb shared contracts, which makes them ambiguous. The operation controller factory and the auth token manager have new signatures. The progress container expects a status type that differs from the one the controller reports. The manager needs to compile again and keep its current behaviour: it starts jobs, reports progress and status, and registers and removes each job's store auth token.

Today the manager gets its controller by calling GetOperationControllerInstance with the trace log provider and the active job. It builds ProgressContainer entries by assigning the controller's status directly. It calls SblAuthTokenManager.AddToken and RemoveToken with the named arguments jobGuid and token. The contracts these depend on have moved. BaseOperationResult, BaseResult and OperationControllerStatus can now resolve to more than one namespace. The factory takes a third argument, and the token manager's parameters are now jobId and authToken. Because of the named arguments, the old calls fail even where the types still line up.

I resolve the ambiguity with file-level using aliases that point the three names at Lannoto.Vmb.SharedContracts.Data.Controllers. That keeps the controller-facing code unchanged, and it is narrower than adding or removing whole namespace imports, which would shift every other name in the file. ProgressContainer.Status is typed as the Lannoto.Contracts enum, so I cast to that fully qualified type where the container is filled. For the factory I pass true as the third argument. I need to check what that flag controls and that true matches this caller's intent, not just what the compiler accepts. The token calls only need their argument names updated. The Guid.Parse guard and the catch-and-rethrow around them stay as they are.

The risky part is the enum cast. It converts by numeric value, and the two enums name their members differently: elsewhere the Contracts side uses Pending, Processing and Cancelled. If the underlying values do not line up, the UI status changes silently. A test should take each Vmb OperationControllerStatus value, run it through the progress path, and assert the expected Contracts value. The other managers and mappers that use the same cast need the same check.